The Groups and Users navigator menu item is enabled according to the user's language-settings permission, not the administer-center permission. Users who can configure language settings but cannot administer the center can reach user and group management. It should follow the same permission as the neighbouring administrative settings.

Right now navigatorMenuItemGroupsAndUsers is enabled from isconfigureLanguageSettings combined with the server not being offline. Every sibling admin item below it (audit, event-action and face-detection settings) uses isAdministerCenter with the same offline check. The Groups and Users line looks like a copy-paste slip that picked up the wrong flag. So a user with only the language-settings right gets group and user management. A user with administer-center rights but no language right is blocked from it.

The fix is to switch that one condition to isAdministerCenter and keep the IsServerOffline == false guard unchanged. I'll leave the language-settings item's own enablement alone. A test should cover a user who has language settings but not administer center: the item must be disabled. It should also cover the reverse case: enabled with the server online, disabled with it offline.